In the Word converter code, COM objects are released in some places through a shared cleanup helper and in others by calling Marshal.ReleaseComObject directly. The approach should be the same everywhere, so that release behaviour, such as how edge cases and failures are handled, lives in one place and can be changed once. This file still makes direct calls and should use the shared helper.

In this file the Dispose-style cleanup of `_rectRange` (when `_ownsRectRange` is set), the per-iteration cleanup of `list`, `listFmt`, `ch`, `rng` and `currElem` in the paragraph loop, and the final release of `paragraphsObj` all call Marshal.ReleaseComObject directly. Elsewhere the code already goes through ComCleanup.ReleaseComObject, at least in its ref overload for `pages` and `pane`. Mixing the two makes release behaviour inconsistent and harder to change. So I route every release through ComCleanup and use the plain non-ref form that takes the object. The variables here are locals or fields that are either dropped right after release or released in a finally, so nulling them through a ref parameter adds little. I am also doing the same swap in the other converter files, and alongside it changing `Globals.StatusEvent` calls to null-conditional invocation.

The existing null checks stay as they are. The try/catch around `_rectRange` stays too, since I have not confirmed that the helper swallows exceptions. I still need to check that ComCleanup has a non-ref overload that behaves like Marshal.ReleaseComObject. A test should confirm that each object is released once, and that behaviour is unchanged when some of the objects are null.